The closure helper classes used by the layer-adding code in the ribbon have fields with opaque names: uk, VDO, um, ul, up, uo, uu and ur. Reading the per-row callbacks means working out, for example, that `up.uo.uk.mapForm` is the ribbon's map form reached through the task scope and the layer scope. This makes the coordinate, WKT and match-value paths hard to follow and easy to break. I want these fields to have names that say what they hold. Behaviour must stay exactly the same.

Right now, when a layer is added from a worksheet, the method builds a LayerScope that holds the ribbon, the AddLayerResults, the VisualizeDataOptions, the start row and the map. It then wraps that in one of three per-row closures, depending on the data source: RowScope for X/Y columns, WktRowClosure for WKT and MatchRowClosure for match values. Each closure reaches the shared state through a chain of short, unclear field names. RowScope uses `um.ul.uk.mapForm`, the WKT path uses `up.uo.VDO.fdt`, and the match path uses `uu.ur.VDO.fdt`. Nothing is functionally wrong. The problem is that every access has to be decoded, and the same LayerScope shows up under three different names (ul, uo, ur) depending on which scope holds it.

I'll name each field after the type or role it holds. In LayerScope, uk becomes ribbon and VDO becomes visualizeDataOptions. The link to the inner scope becomes callbackScope, taskScope or selectionScope, and every back-reference to LayerScope becomes layerScope. With one name for the shared object, the three closures read the same way. I thought about flattening the chains by copying the ribbon and map straight into each row closure. That would change how the closures share state and what gets captured across the Parallel.For loops, so I'm keeping the current shape. This is a rename only: no types, field order or lifetimes change.

The edits have to stay consistent across several places. There are the three object initialisers in the layer-adding method, the field declarations in the scope classes, and every access inside AddWktRow, the RowScope row handler and the MatchRowClosure handler. That includes the `lock` on the feature data table and the projection checks against `mapForm.epsg28992`. The lock must still be taken on the same object, the fdt instance reached through the scope, so concurrent rows keep serialising on it. The fields are internal members of private nested classes, so nothing outside the enclosing class should be affected. I still need to check the remaining partial-class files, and any place that might reach these members by name as strings, such as reflection or serialisation. That kind of use is unlikely here. The compiler will catch any access I miss.

For verification, existing behaviour should hold on all three paths. An X/Y sheet with headers should produce the same rows, keyed by `rangeStartRow + r - iStartRow`. WKT input with RD projection on a non-RD map should still be transformed via WGS84. Match values with surrounding whitespace or different case should still match. Duplicate rows must not be added twice under parallel execution.